The form's code for sending to js8call-improved and for managing the TX combo-box lists is cluttered. It has needless string conversions and casts, unused copies of caught exceptions, temporary variables that add nothing, and a vague local name, `num`, for a search result. This makes the handlers harder to read and review than they need to be. I want these handlers tidied so their intent is obvious, with behavior kept exactly as it is today. That covers the messages, the list ordering and limits, the duplicate checks and the error handling.

The timer handler first activates the window named in `JS8_ComboBox1` and sends "%oaa". If that fails, the error is swallowed. It then reads `TextBox5`, activates the window again, sends "^%m", then the message, then "{ENTER}". On failure it re-enables `Button1` and shows "JS8TX_Timer1Error:" followed by the exception message. The list handlers insert new entries at index 0 and refuse exact duplicates, which `FindStringExact` detects ignoring case. They trim `TX_ComboBox1` and `TX_ComboBox2` back when the count goes over 10. Two remove buttons delete the first item matching the current text. None of this is wrong in a way this task asks me to fix. The problem is noise.

The noise has several forms. `ComboBox.Text` is already a string, so `(string)JS8_ComboBox1.Text` casts it to the type it already has. `Conversions.ToString(TextBox5.Text.ToString())` calls `ToString` on a string and then passes the result through a helper that hands a string straight back. `Conversions.ToString(UrCALL_TextBox1.Text)` is the same pattern. The `(object)` casts on `Items.Insert` and `Items.Remove` pick the same overload that an implicit conversion would pick anyway. `ex2` is assigned and never read. `ex4` is just another name for `ex3`. In the remove handlers, `value` only exists to be passed on the next line.

My plan is to drop each of these in place and change nothing else. I'll pass the `Text` properties directly and remove the redundant casts. I'll delete the unused `ex2`. In the second catch I'll use a single variable, and I can call it `ex` like the first one, because sibling catch blocks have separate scopes. In the two `TXS_` handlers I'll rename `num` to `index`, since it holds the result of `FindStringExact`.

I'm not switching the handlers to more idiomatic structures. That would mean moving away from `ProjectData.SetProjectError`/`ClearProjectError` or folding the two near-identical `TXS_Button` handlers into one shared routine. Either step is reasonable, but it would widen this change beyond readability and make it harder to confirm that nothing moved. The existing comments also point at real issues. `SendKeys` interprets `+ ^ % ~ ( ) { }` in the unescaped `TextBox5` text. The `Trim` only removes leading blanks from the call sign because it runs after the suffix is appended. Those need their own fixes and are not part of this pass.

The main thing to check is that every substitution keeps its meaning. Reading `TX_ComboBox1.Text` inline in `Remove`, rather than through a local, reads it at the same moment, so the result is identical. `Conversions.ToString` on a null string returns null, so using the property directly gives the same value even in that case. The `Insert`/`Remove` calls still receive the string as an object, so item equality is unchanged. In the first catch, `ex2` was never read, so removing it cannot affect anything. The error text keeps its "JS8TX_Timer1Error:" prefix and still uses the caught exception's message. I see no other code that has to change with this.

A test should pin down the behavior that has to stay put. That means the duplicate prompt fires for a case-differing match. New entries land at index 0, and the list never exceeds 10 items after an insert. Remove deletes only the first match and does nothing when there is no match. The call-sign entry is the trimmed text with its suffix, inserted at the top and shown as the combo's text. When the send step throws, `Button1` becomes enabled and the message carries the expected prefix.